The formula classes, including the one for IXNOMEX CV, still claim to implement the contingency and second special calculation members of I_FORMULARIO. Those members are being retired from the interface because no formula does any real work in them. Once they are gone, every class that still names them in an Implements clause stops compiling. The project needs to build again without those bindings, and the regular and special-period calculations must keep working exactly as they do today.

In this class, ProcesarCalculoContingencia and ProcesarCalculoEspecial2 are each tied to the interface by an Implements clause. Neither does anything. The contingency body holds only a Try block with a comment saying the calculation does nothing yet, even for flagged workers. The Especial2 body holds an empty If on mTRABAJADOR.CalcularNomina. Other formula classes have the same pair, and some of those only run the CalcularNomina guard. When I_FORMULARIO no longer declares these two members, each of these Implements clauses names a member that does not exist, and the build fails in every class that keeps one.

I am commenting out the Implements clause and leaving the methods in place. Deleting the methods would work as well, but this is the smallest edit. It also keeps the methods public in case something calls them directly on the concrete class, which I still need to check. Restoring the interface members would undo the cleanup the interface change is for. The same edit has to go into every class that implements I_FORMULARIO, not only the ones I touch first, or the build still fails.

I also need to check for callers that reach these methods through an I_FORMULARIO reference. Those calls will no longer compile and need to be removed or redirected. The bindings for ProcesarCalculoPeriodoEspecial and the other members stay as they are. Some sibling files also drop the MOD_GLOBAL qualifier on gPARAMS02 in their ISPT selection, which probably belongs to the same cleanup. A test should confirm that the solution builds and that normal-period and special-period results for a worker flagged for calculation are unchanged.